Several value-tuple fields carry element names that do not say what they hold. The navigation check names two of its parts X and Z, the selection cache key names its parts Revision and Arena, and foliage buckets are named Batch and Index while the exporter reads them as start and count. Readers are misled about what these fields contain. The names should describe the actual contents, with no change in behaviour.

In this class, _navChecked is a three-part tuple that starts at -1 in all three parts and is named (Revision, X, Z). The two trailing parts are probably version counters rather than coordinates, so I am renaming them Version and ForceVersion. _selectionCacheKey is named (Revision, Arena), but the comment above it and its usage point to a revision and whether a placement is committed, so it becomes (Selection, Revision). Tuple element names only exist at compile time. Equality and assignment stay positional, so cache invalidation does not change. I still need to check that each slot really holds what the new name says. If the order were wrong, renaming would hide the problem instead of fixing it.

Any code in the partial class that reads .X, .Z or .Arena by name has to be updated. I should also check whether the comment above the cache still matches. FoliagePlacement.Buckets gets the same treatment: it becomes (Index, Count), and TerrainExporter switches from Item1/Item2 to those names. Existing tests should pass unchanged. A useful test would check that the contiguous-bucket check gives the same result as before.